The new hemispherical and ellipsoidal head dimension windows need to place a head in the model the same way the pipe cap window already does. The first head should close the bottom of the vessel. The second should be turned over and set on top of the stack. Any further head should sit on the chosen end of the cylinder or cone it is attached to. A head attached to a nozzle should become a boot head at the nozzle's flange.

The attach list, and its default choice for a new end head, should also match the pipe cap window. It should list the same tags in the same order as saved files and imports rebuild them. Without this, heads from these windows land in the wrong place or reload attached to the wrong part.

This part of the code already holds the shared pressure-part design logic, for example copying the cylinder dimension results such as chamberMAP and chamberMAEP back onto the part. It has nothing yet for placing a formed head. PipeCapDimWin does its own placement. The two new windows, HemiHeadDimWin and EllipsoidalHeadDimensionsWin, each need the same behaviour. Copying that logic into both would let three copies drift apart, so I want static helpers here that both windows can call. They already call a FillAttachedTo on the shared helper class with uc2 and cmbAttachedTo.

A head is built as a first head: the dome points down the Z axis and the straight flange runs from the head's center up to z = 0. So the first head needs no real move, only an identity rotation about Y. Its elevation is -sf, and the straight flange is recorded in ud.firstHeadSF. The second head must be turned 180° about Y and then lifted to ud.z1. In a Transform3DGroup the children apply in order, so the rotation has to come first. If the translation came first, the offset would be flipped below zero too. I keep this in one small helper because both the second head and a top-end inner head need it. The second head also sets ud.topestRightestZ to z1 + sf + depth + thk, and its elevation to z1 + sf.

An inner head takes its seam from the attached part. It uses Z2 or Z1 of the cylinder or the transition, depending on whether the top end or the bottom end is chosen. If nothing usable is attached, it falls back to ud.z1 for the top and 0 for the bottom. A bottom-end inner head only needs a translation, since it keeps the first-head orientation. A nozzle in the attach list takes priority over all of this. The head gets a BootHeadTransform3D built from the nozzle's angle around the vessel, its datum offset and its flange-face-to-center minus flange length. The head is named bootHead, the nozzle is marked isBootNozzle, and the transform is returned so the window can keep it. In every other case the method returns null.

The attach list should be filled the way SaveSolidFrameData and the importers rebuild it. That means the cylinder, transition and nozzle tags from PVPUtility, sorted, so that a stored tag selects the same item on reload. An empty list leaves SelectedItem null, and placement then treats the head as unattached. For the default choice I follow PipeCapDimWin. For the first head, it checks the bottom radio button and picks the cylinder with the lowest Z1, using <= so a later tie wins. For the second head, it checks the top radio button and picks the cylinder or cone whose Z1 is highest, starting from 0.

I need System.Linq for the ordering and System.Windows.Media.Media3D for the transforms. The members this relies on still need a look to confirm they exist with these meanings: hasFirstHead, hasSecondHead and hasThirdHead on UserControl1, headName and existingEllipsoidalElevation on Ellipsoid, and nozzleFlangeFound, cylinderFound and TransitionFound on FindPart2Tag.

Tests should check the following. The first head keeps an identity transform at elevation -sf. The second head maps the origin to (0, 0, z1), and a point below it ends up above z1 rather than below. Inner heads land on Z1 or Z2 of the attached cylinder or cone according to the chosen end. Attaching to a nozzle yields a non-null transform, the bootHead name and a boot-marked nozzle. The attach list comes back sorted, and the default selection picks the expected lowest or highest part.